The enemy spawning loop has small redundancies that add noise to an otherwise simple routine. It calls `.gameObject` on something that is already a GameObject, and it has a stray double semicolon. Clean this up so the code reads clearly. Spawning behaviour must stay the same.

The loop runs up to `maxEnemyCount` times. Each pass instantiates `enemyPrefab` into `go`, sets its layer to "Enemy", parents it under this transform, names it, finds the `EnemySnaker` in its children, places it at `GetRandomPosition(es)`, adds it to `enemySnakerList`, activates it, calls `Init`, and waits a frame. `Instantiate` returns a GameObject here, so `go.gameObject` just returns `go` itself. Writing `go.layer` and `go.SetActive(true)` does the same thing and reads more plainly. The `;;` after the position assignment is an empty statement, so it is harmless, and I'm only removing it for tidiness.

I'm deliberately not reordering anything. For example, activating before positioning or moving `Init` would change runtime behaviour, and this cleanup should be purely cosmetic. The other files changing alongside this one may need a separate look. For this routine, a sanity check is enough: confirm that spawned enemies still land on the Enemy layer, still end up active and initialized, and still get appended to the list in the same order.